The common helper tests have drifted from the census code. One comment names a CBLCensus routine that no longer exists as the caller passing "@DocTypeIDStart" through FieldNameToParamName. The PaddedStr tests also make claims about how the census forms store and sort page and line numbers. Those behaviours now belong to the census suite, which runs the real forms. The common tests should describe only the helpers themselves.

The FieldNameToParamName theory has a comment saying CBLCensus.PeopleLinkDetailGet passes "@DocTypeIDStart" through it. The census code calls that routine CensusLinkDataGet, so I update the name and leave the data and assertion alone. PaddedStr has a theory that pads left to a width, plus a separate fact, PaddedPagesSortAsNumbers. That fact pads page numbers to 5 and checks that an ordinal sort gives numeric order. Its comment asserts how the census forms store pages and lines and how their grids sort them. That is a claim about form behaviour. It fits better in the census tests, which open the header and detail forms as a user does. So I drop it here instead of keeping it as a second, weaker copy.

In the theory, the "12345" case sits exactly at the width. It adds little beside "123456", which already shows a longer string passing through unpadded. I remove that row and keep the short, empty and Nothing cases. What the theory still pins down: left padding with spaces to the width, no truncation of longer text, and an empty result for empty or Nothing input.